In the smoke check in PingPangQiu_047_1, the result of the tiny overlap-sphere query sits in a local with the generic name `array`, which hides what it holds. Give it a descriptive name so the fire-proximity loop reads clearly. Behaviour must not change.

Right now the method calls Physics.OverlapSphere at the position of gmeSmokePingPang with a radius of 0.0001f. It stores the result in a local called `array`, then loops over it. When any collider's name equals "HuoYan" it sets isNearFire to true and breaks. The name `array` only says what type the value is, not what it means. The nearby comment already talks about colliders, so calling the variable `colliders` makes the loop match the comment. The names isNearFire and gmeSmokePingPang are already descriptive, so they stay as they are.

This is a rename of one local, so I only touch its declaration, the loop bound and the element access inside the loop. The query, its radius, the name comparison and the early break all stay exactly as they are. Nothing outside the method can see this variable, so no other code needs to change. A test would only need to confirm that isNearFire still comes out true when a "HuoYan" collider overlaps the smoke position, and false when none does.